The mouse-button enum is referred to under several different spellings across the editor and GUI code: LeftButton/RightButton, LEFT/RIGHT/MIDDLE, plus combined masks such as SingleButtons and AnyButton. This makes the code harder to read and search, and it invites mistakes. The wanted outcome is that every caller, including the auto-tile tool, uses one consistent set of button names, with no change in how any tool behaves.

In the auto-tile tool, MouseOver treats a held left button as painting, and a held right button (without the left) as painting empty tiles. The preview path returns early when either button is down. All of these checks go through _buttons.HasFlag with eMouseButtons.LeftButton and eMouseButtons.RightButton. Those are one of several alias spellings for the same bits. I am moving every caller onto the Left, Right and Middle spellings. Combined masks go to BTN_ALL_BUTTONS, so the redundant aliases can be dropped from the enum.

In this file the work is a straight rename at three sites. The conditions, including the !bIsPainting guard on bPaintEmpty, stay exactly as they are. The rename has to land together with the other callers: the button gadget, the tile brushes, the sequence canvas and the dope sheet. Otherwise any alias left behind stops compiling once the old names go. Other code that uses the old names probably still needs a look. There is nothing to test at runtime beyond a clean build. A quick check is that left-drag painting, right-drag erasing, and the hover preview still behave as before.